The "gifts next in" countdown shows only minutes and seconds. When the wait is an hour or more, the hours are silently dropped, so 1 h 5 min 3 s shows as "5:03". Players are misled about how long they must wait. The shown time should reflect the full remaining wait.

In UIManagerGame, when DateTime.Now is before GameManager.PacketAvailableDate and something is still left to unlock, I compute the remaining TimeSpan. I then format clockText with Timer.Minutes and Timer.Seconds. Minutes is only the 0–59 component, so any whole hours vanish from the display. The existing comment even admits this. I could add an hours field, but that changes the label's layout for every case. Instead I fold the hours into the minutes by using (int)Timer.TotalMinutes, which truncates and so agrees with Seconds. The same "m:ss" shape stays, and 1 h 5 min 3 s now reads "65:03". I'll rewrite the comment to describe this.

Timer is positive in this branch, so the cast never yields a negative number. D1 simply widens for three-digit minutes, and waits of a day or more still show correctly. A test should pin the 65:03 case, a sub-hour case like 5:03, and exactly 60:00.